The check that gates on the coupler daughterboard driver being at least "1.13" compares version strings character by character. A version such as "1.9" therefore counts as newer than "1.13" and wrongly passes. Versions should be compared numerically, field by field, so that the gate is correct for any digit count.

The property returns true when there is no DaughterBoard. Otherwise it returns true only when String.Compare with StringComparison.Ordinal finds DriverVersion greater than or equal to "1.13". The existing comment already admits the flaw. Ordinal comparison works only when each field has the same number of digits. With "1.9", the character '9' sorts after '1', so the check passes even though 1.9 is older than 1.13. Padding the strings or rewriting the comparison inline would work, but it would duplicate logic that probably belongs with the coupler SDK. I'll use CVersionComparer.CompareCouplerDriverVersion from MPSDK.Tools, which needs a new using. Its exact handling of malformed or empty strings still needs a look.

The null-daughterboard early return stays as it is. Tests should pin down that "1.9" is below "1.13", that "1.13" passes as equal, and that "1.14", "2.0" and "1.100" pass. If the comparer defines the behaviour of differing field counts such as "1.13.0", a test should cover that too.